The test helper that loads scenes and the runnable example each build the game's first and title scenes in their own way. Today the tests have no way to start from a real boot, with the first scene and its persistent managers in place, and the same objects are written out twice: the tap prefab and the placeholder sprites. The two copies can drift apart, so a passing test may not match what the example actually runs. The tests should be able to boot the game as the example does and use the same scene contents, so the two cannot diverge.

Right now the Scene helper in the tests resets UnityHost, clears its table of scene builders, and hooks sceneLoaded so that each named scene runs whatever builder a test has registered. Nothing registers the logo scene or the title scene by default. The helper also has its own TouchPrefab, which makes a "Touch"-tagged object with a trigger CircleCollider2D and a TouchObjCtrl, and its own Sprites method for blank placeholders. The example's Program now builds the same first scene with all the managers, including the touch prefab, and builds the title scene. That leaves two definitions of the same things.

I would rather reuse the example's FirstScene and TopScene than copy them into the tests. After Reset clears the builders, I register both under "LogoScene" and "TopScene". Sprites becomes a one-line forward to Program.Sprites, and TouchPrefab goes away because FirstScene already sets up TouchManager's touch prefab. Any test that still calls Scene.TouchPrefab will break, so I need to search for callers. I am also adding a Boot entry point that resets and loads "LogoScene", giving tests the real start. The class becomes partial so that the builders for other areas can sit in their own files, and the header comment says so. The registration has to come after s_builders.Clear(), or the clear wipes it out. A test can still override either scene by calling On again after Reset.

The test needs to pin down the logo-to-title timing: still on LogoScene after 3.9 seconds, on TopScene after another 0.5 seconds, with TopBack present. Reloading LogoScene must leave exactly one object for each manager tag except SoundManager, and the same DataManager.Instance. That second check catches a persistent manager being duplicated when its scene comes back. The run should finish with no errors.